Starting a new game does not reset the countdown clock. The timer is only rebuilt from the configured seconds on load and after a game finishes, so a game started mid-round keeps the leftover time. Every new game should begin with the full configured time, including any newly changed setting.

Right now tsElapsed, the TimeSpan that counts down, is built from intRemainingSeconds only on load and after each finished game, and the doc comment says outright that NewGame does not do it. NewGame already calls LoadOptions to refresh the settings and then fetches the next word. So if the player starts a new game before the current one ends, or changes the time limit in options, the countdown carries over whatever was left from before. The new game then ends early, or it ignores the new limit.

The fix is to rebuild tsElapsed inside NewGame, straight after LoadOptions. That way it picks up any updated intRemainingSeconds, and it happens before GetNextWord can exit early. Then the clock is correct even when no word is available. I also have to update the doc comment so it lists NewGame as a reset point. A test should start a game, let time run, call NewGame, and check that tsElapsed equals intRemainingSeconds seconds. It should also check this after changing the option.